The sensor information strings returned by the API (model name, part number, serial number, firmware version, MAC address, subnet mask and network gateway) always come back at the full fixed length of their native buffer. Everything after the native terminator is kept as padding characters. As a result, a model name never equals "LPS-Sim 1280" and a firmware version never equals "2.4.1", and displayed values carry invisible trailing junk. Each of these getters should return only the text up to the native terminator, so that callers can compare, display and log the values directly.

Each getter follows the same pattern. It stackallocs a char buffer (32, 16, 24 or 4096 chars), passes it to the matching native call, such as SR_API_GetSensorModelName, SR_API_GetSensorPartNumber, SR_API_GetSensorSerialNumber, SR_API_GetSensorFirmwareVersion, SR_API_GetSensorMacAddress, SR_API_GetSensorSubnetMask or SR_API_GetSensorNetworkGateway, and checks the error code. It then builds the managed string with new string((sbyte*)buf, 0, N, Encoding.ASCII), where N is the declared char count. That constructor decodes exactly N bytes and does not stop at a zero byte, so the result always has length N. The native side writes a NUL-terminated ASCII string into what is really a byte buffer. The terminator and whatever sits after it become '\0' or other characters at the end of the managed string. The existing comments say this openly. It was a known behaviour, but it is not one a caller wants.

The cause is simply the missing cut at the terminator. The byte count itself is fine. The buffers are char-typed, so each holds twice as many bytes as N. Decoding only the first N bytes stays inside the allocation, and N bytes is the size the native API is being given to fill. I do not want to change the buffer sizes or the native signatures. I only want to change what happens after decoding.

The code suggests a few ways to do this. I could switch to the sbyte* constructor without a length, which scans for the first zero byte. But it has no upper bound, and if the native side ever filled all N bytes without a terminator, it would read past the intended region into whatever follows in the stackalloc block. I could call TrimEnd('\0'). But stackalloc memory is not guaranteed to be zeroed, so bytes after the terminator may be non-NUL garbage that TrimEnd would leave in place. Keeping the bounded N-byte decode and then taking the part before the first '\0', using Split('\0')[0], gives a hard upper limit and a correct cut. It also stays a one-expression change at every site. An IndexOf plus Substring would work equally well. Split is shorter and reads the same everywhere.

Edge cases: if the native string fills all N bytes with no terminator, Split returns the whole N-character string, which is the best available answer. If the native string is empty, the first byte is zero and the result is an empty string rather than N NULs. Non-ASCII bytes still decode as '?' through Encoding.ASCII, unchanged from before. The model name and part number pair come from one call with two buffers, and both need the cut.

Beyond the eight conversions, the comments describing "always N characters" are now wrong. They have to be rewritten to say the value is cut at the native terminator and is at most N characters long. Callers elsewhere that might already trim these strings, or that compare against padded values, probably need a look. Any such workaround becomes redundant, and an exact comparison against padding would now fail.

A test against a simulated sensor should pin the exact values. The model name should be "LPS-Sim 1280", the part number "SIM-1280-040", the serial number "SIM40000123" and the firmware version "2.4.1". The second sensor's part number and firmware version should be checked as well. Exact equality can only hold if no padding remains. It is also worth asserting that the connected sensor's ModelName and SerialNumber equal what the detected sensor list reports for the same port, so that both paths agree on the trimmed form.